In the ticket code that fills the B2B employee labels, the block that sets the validity-date label (`LblB2BDateValiditeValue`) is indented one level deeper than the code around it. It sits under the brace-less `else` that builds `LblB2BClientValue` with the first-name/last-name order, so it looks as if the date is only computed for that name order. It actually runs in both cases. This misleads anyone reading or editing the method. The layout should match what the code really does, and the ticket output must stay exactly the same.

Right now the method picks between two `LblB2BClientValue` assignments with a brace-less `if/else`. One puts `bfu_Sobrenome` first and the other puts `bfu_Nome` first. The `else` covers only its one assignment statement. The next statement is the `if` that checks `bcl_FuncionarioDataTerminoUso` against `DBNull.Value`, and it is indented at the same depth as that assignment. So it looks nested in the `else`. C# ignores indentation, so this `if` with its inner checks and its own `else` already runs whichever name order is chosen. The cause is layout only. A reader, or someone adding braces to the `else` later, could easily pull the date logic into one branch by mistake.

The fix is to move the whole date block out one level so it lines up with the name `if/else`. The inner structure stays the same. When the end-of-use date is not null and `bcl_FuncionarioPrazoUsoMeses` is greater than zero, the label is "VENCIMENTO" plus the date in `dd/MM/yyyy`, if `bcl_UnidadeManutencaoYN` equals "1". Otherwise the label is empty. When the date is null, the label is empty. I could put braces on the name `else` to make the scope explicit. But adding braces without also fixing the indentation still leaves the date block looking nested, so the indentation has to change either way. I keep this purely a whitespace change so it is easy to review as behavior-neutral.

Some odd details stay as they are, because touching them would change logic. The `(DateTime)...GetType().Equals(typeof(DateTime))` checks are redundant. The casts to `short` and `string` assume those column types. There is also a gap: when the date is present but the months value is not greater than zero, the label is never assigned in this block. Whether that should clear the label needs its own look and should not be folded into a formatting cleanup.

No other code needs to change. For a test, I would pin down that the validity-date label comes out the same under both name orders. Cases to cover: date present with positive months and maintenance flag "1" gives the "VENCIMENTO" text; date present with positive months and any other flag gives an empty label; a null date gives an empty label. Running this before and after should give identical ticket values.